When the main window starts with more than one job in progress, only the first running job is found and put back into the client tree. The others never show as running, so the running-job count is wrong. That count gates whether a new job can be started, so the Start button can be wrongly enabled. Every running job should be restored at startup.

The startup code walks the running job rows in dRows. For each row it looks for the client in tvClients, calls BuildProjectNodes on it, then searches for the task node whose ItemID matches jd.ParentID. When it finds that task it calls GetChildJobs and then uses Exit Sub. The code's own comment notes that this ends the whole method at the first match, so later rows are never visited.

Replacing Exit Sub with Exit For lets the remaining rows run. But then the same client and the same task can be reached more than once. Calling BuildProjectNodes or GetChildJobs again would probably add the nodes a second time. Clearing and rebuilding them would throw away job nodes already loaded for an earlier row. So I guard both calls with Nodes.Count = 0 on the node about to be filled, and each is built only once.

The test needs two in-progress jobs on different tasks of the same project. It should check that both end up in RunningJobs, and that with a second task selected, cmdStartStop is disabled.